The level-select tests check which of the three level menu pages is visible with long boolean chains, such as "LevelUpTo30 is active and LevelUpTo10 is not and LevelUpTo20 is not". Some checks only test part of the state. For example, after a swipe the test checks LevelUpTo30 and LevelUpTo20 but never LevelUpTo10, so a stray page that stays visible would go unnoticed. When one of these asserts fails, it reports only "false" and gives no hint of what was actually shown. Every page-state check should verify all three pages, and a failure should show the actual visibility pattern.

Today the setup builds the three page objects (LevelUpTo10, LevelUpTo20, LevelUpTo30) into a local array called pages, which is thrown away once setup finishes. The level-select test then asserts page visibility with hand-written conjunctions of activeSelf. These are uneven. The first check after loading covers all three pages. The check after swiping from 450 to 300 covers only LevelUpTo30 and LevelUpTo20. The check after swiping from 450 to 400 covers only LevelUpTo20. The swipe back from 300 to 450 ignores LevelUpTo10. Any page not named in a given check could wrongly be active and the test would still pass. When a check does fail, Assert.True gives only a bare boolean.

I want one compact value that describes the whole page state. I also want to compare it with Assert.Equal, so that xUnit prints the expected and actual values side by side. A string with one character per page, "1" for active and "0" for inactive, in page order, fits well. For example, "001" means only the third page is shown. I'll promote pages to a static field next to levelMenu, upgrade and topBar, and assign it during setup using new[] with the same three Level.Make calls. Then I'll add a small static helper that concatenates page.activeSelf mapped to 1 or 0. The helper needs a Select call, which probably requires System.Linq to be imported in this file. I still need to check the usings at the top.

I considered a helper that takes the expected page index and asserts that only that page is active. The string form is more general, though. It can also express states like "000" or "110" if a transition ever leaves two pages visible partway through. It also gives a readable diff on failure without any custom message. Comparing against an int[] would work too, but a short string reads more naturally in the assertions.

The expectations follow from what the existing asserts already claim, made strict. With levels 2 through 21 complete, the menu opens on the third page, so the expected value is "001". Swiping from 450 to 300 keeps it there, so it stays "001". With level 21 marked incomplete, the menu opens on the second page, so the value is "010". Swiping from 450 to 400 is not enough to move, so it stays "010". Swiping from 450 to 300 advances to "001". Swiping back from 300 to 450 returns to "010". Because each check now covers all three pages, a previously unchecked page that is wrongly active will make the test fail.

The rest of the test is untouched, including the DoneAnimation collider checks and BackButtonPressed. Since pages is now static, each test's setup reassigns it, so no stale objects carry over between tests. A separate test file is also being trimmed in this same pass, where LevelCompleteTests drops two assertions. That doesn't affect this helper.